The search index's poll no longer compiles. ResourcePollResult now calls its statuses Online, Offline and Error, and its constructor parameter is latencyMillis rather than responseTime. Polling has to report the same outcomes again so that monitoring shows whether the index is reachable.

Today the poll method times its work with a stopwatch. It returns Offline when totalItems is zero and Up otherwise, both with responseTime set to at least one millisecond. Any exception becomes Down, with the exception attached. The same move to Lucene 4.8 naming has probably reshaped ResourcePollResult, because the Status values Up and Down and the responseTime argument are what fail to build. I map Up to Online and Down to Error, and I keep Offline for the empty case. The Math.Max(1, ElapsedMilliseconds) floor stays, now passed as latencyMillis, so a very fast poll never reports zero.

I keep the named argument rather than a positional one. That guards against the constructor's order being wrong after the rename. I still need to check other ResourcePollResult callers and any code that compares against Up or Down. A test should pin three outcomes: an empty index gives Offline, a populated one gives Online with latency of at least 1, and a throwing poll gives Error carrying the exception.